An unfinished backup listed in the history screen cannot be picked up where it stopped. Resuming it should pass the same quota check a backup already goes through, and should restore the progress bar's per-folder share so the bar continues correctly.

Today the progress screen exposes the ECheckQouta event, and only its own flow raises it. A resume that starts from the history screen, in the new history presenter, has no way to run that check and learn its verdict before it takes over the current record. I'll add a small internal static entry point on the progress view. It marks the run as a resume, raises the existing event and returns whether the backup may go on. That keeps the check in one place rather than copying it into the presenter.

The second gap is progress. Navigator_OnUpdatePerc stores the per-folder increment only in m_fIncrementVal, which belongs to the form and is lost on logout. I'll also write it to m_ObjCurrentRecord.IncrementVal, so the History row can keep it and the resume can read it back. Tests should cover a pause, a logout mid-backup and a resume at the next login, and check that the counts and progress carry over.